When the image loaded into the lane view is smaller than its picture box, sampling pixels along the measurement circle can hit coordinates outside the bitmap and throw. Points that fall off the image should instead read as the fallback color (black) so measurement keeps working.

The loop computes xPos and yPos on the circle around m_pntCircleCenter with radius m_iCircleRadius, then clamps them. The existing comment already admits the clamping is against the picture box size, not the bitmap size. So when the bitmap is smaller than the box, image.GetPixel(xPos, yPos) can be called with a coordinate beyond image.Width or image.Height and fail. The current guard only handles image being null, falling back to color.

I could clamp to the bitmap instead, but that would smear edge pixels into the measured values and misrepresent the circle. Treating off-bitmap points as the fallback color matches the null-image path. So I extend the condition to also require xPos < image.Width and yPos < image.Height. Negative coordinates are already clamped to 0. I also update the comment to describe the new behavior. A test should load an image smaller than the box and check that points off the image give the grayscale value of color, with no exception.